When a release has an empty description, the check still starts the updater, but the updater never receives the download URL, so the update cannot proceed. The updater should always get the download URL, whether or not the release has a description.

The updater's arguments are built by concatenating Base64-encoded fields separated by spaces into _processStartInfo's arguments. Desc is guarded by a ternary, but the misplaced parenthesis puts both the Desc field and the DownloadUrl field inside the non-empty branch. So when Desc is null or empty, the whole tail is replaced by "", and the URL is silently dropped. The command line ends with a trailing space and is two arguments short. The updater probably reads its arguments by position, so it loses the URL.

I'll close the ternary right after the Desc encoding so the URL is always appended. For the empty case I'll emit a literal quoted empty string. Simply emitting nothing, or the Base64 of "" (which is also empty), would make the argument vanish and shift the URL into the description's slot. A quoted "" keeps the position as an empty argument. The receiving side should handle an empty description; that still needs a look. A test should blank d_release_description in the release store, replace the updater with a script that records the argument count and the 8th argument, and assert that the count is 8 and that the 8th decodes to d_down_url.